The pinch-zoom handler uses the literal 40 in two places: as the extra room above the maximum scale, and as the amount taken off again before applying zoom. The two must always agree, or pinch zoom drifts or jumps at 100. Tie them to one named value so they cannot diverge.

Right now the pinch branch clamps pinchScaleValue_ to range[0] through range[1] + 40. Then, for any value above 100, it subtracts 40 and floors the result at 100 before calling SetScale. The comment above describes this as a 40-point dead band where zoom holds at 100. The clamp and the subtraction only work together if both use the same number. As literals, someone could change one and forget the other. That would shift the band or make the top of the range unreachable.

I'll swap both literals for a single constant, PINCH_SCALE_PADDING, set to 40 so behaviour stays the same. I need to declare it in the class, next to the other members. The comment's examples (130 gives 100, 150 gives 110, 90 stays 90) can stay as written. A test should check those three mappings, and also that range[1] + padding maps back to exactly range[1].